The door groups grid has two leftovers from copied code. Its load-failure retry info bar identifies itself as "PeopleGrid" instead of the door groups grid. Cleanup also never unregisters the grid print preview command it registers at construction. A stale registration can outlive the view, and the mislabeled identifier can confuse logging or retry routing.

In OnDataLoadFailed the view model builds a RetryRefreshViewModel with the string "PeopleGrid". That is probably a copy-paste from the people view model, since everything else in the block uses DoorGroupsStrings. I'll change the identifier to "DoorGroupsGrid". It still needs a look whether anything keys off these names, such as logging or a lookup of retry targets, to confirm "DoorGroupsGrid" is the expected value.

Cleanup already unregisters DeleteDoorGroupCommand, ModifyDoorGroupCommand and NewDoorGroupCommand. A comment there admits that GridPrintPreviewCommand is registered in the constructor but never unregistered. I'll replace that comment with a real UnregisterCommand call, in keeping with the other shell commands. Without it, the shell print preview probably keeps pointing at a disposed view model after navigation.

A test should check two things. First, after Cleanup, GridPrintPreviewCommand no longer holds this view model's handler. Second, a failed load produces a retry bar tagged "DoorGroupsGrid".